The keyed collection's lookup index falls out of sync with its contents. After Clear, a newly added item with a previously used key can't be found, and replacing an item by index leaves the old key indexed and the new one missing. FindItem needs to reflect what the collection actually holds.

Right now the collection keeps a dictionary from IndexableKey to item next to the base Collection storage. RemoveItem drops the key before calling the base, but ClearItems is not overridden, so Clear empties the list and leaves every key in the dictionary. If adding goes through something like TryAdd, a fresh item with an old key probably never gets indexed. SetItem only calls the base, so the replaced item's key stays and the new item's key is never added. I'll override ClearItems to clear the dictionary as well. In SetItem I'll remove the old item's key before replacing it and then index the new item with TryAdd.

I'm moving removal into a helper that deletes the key only when the dictionary entry is that exact item. Two items can share a key, and removing one shouldn't drop the other's entry. Null keys are skipped. The test should clear a list, add an item under a key it held before, and assert that FindItem returns the new instance.